Some of the UI test helpers poll the page in bare loops that never give up. One waits for the page to finish loading with `external.loginOk` available, another waits for a marker to disappear after the refresh menu item is clicked. If the page never reaches that state, the test run hangs forever and reports nothing. These waits should fail with a clear timeout message that says what was being waited for. The page-output wait should also get a more generous limit.

Right now `Loaded` spins on `Ui.Eval(w, "document.readyState + typeof external.loginOk")` until it returns `"completefunction"`. The refresh test spins until `typeof window.__mark` is `"undefined"`. Neither loop has an exit condition other than success. Only `OutIs` has a stopwatch, and it throws a `TimeoutException` after 10000 ms. So a broken navigation or a refresh that doesn't reload stalls the whole suite instead of failing one test. The fix is to pull `OutIs`'s timed loop out into a general helper that takes any script and the expected JSON string. `OutIs` then becomes a one-line wrapper over it, and both bare loops call it too. I prefer that to pasting a stopwatch into each loop, because it gives one place to tune the limit and the message.

I raise the limit to 20000 ms. Page loading and reloading in the shell window can reasonably take longer than the text-output check. The exception message includes both the script and the expected JSON, so a failure names the condition. The comparison stays an exact string match against `Ui.Eval`'s JSON result, so callers must pass the quoted form, as `OutIs` already does. The poll interval stays at 50 ms. A useful check is that a page which never sets the condition now throws a `TimeoutException` instead of hanging. Ordinary loads and refreshes should pass unchanged.